The two branches that attach a catalog ID to an element or its type read the stored attached data through a helper called "Serialize…", even though that call turns the stored text into an object. The name says the opposite of what happens. This confuses anyone reading or maintaining the catalog code. The helper should be named for what it does.

In the Instance branch and the InstanceElementType branch, the code takes the string from catalogData.GetData(doc, element, false) and passes it to Utils.CatalogHelper.SerializeRvtAttachedData. It gets an RvtAttachedData back, checks IsContainId against elmntCatId, and adds a new RvtData if the ID is missing. So the call parses stored data into an object, which is deserialization. The name is backwards, and a reader could easily pick the wrong helper when they need the reverse step of writing the data back. I'll rename the helper in CatalogHelper to DeserializeRvtAttachedData and update both call sites here.

The behaviour should stay exactly the same, so nothing in how the data is parsed or checked changes. The real risk is the rest of the project. Every other caller of the old name has to be updated, or the build breaks. I also need to check whether a genuine serialize helper already exists under a similar name and could now collide or be confused with this one. A round-trip test is worth keeping: deserialize the stored string, confirm IsContainId finds an ID that is present, and confirm it rejects one that is not.